LogManager cannot start when the app runs on Linux, because it only understands Windows-style paths when working out where its log folder goes. It should work on any OS and keep putting the Log folder one level above the app's base directory.

Right now the LogManager constructor takes AppDomain.CurrentDomain.BaseDirectory, strips a trailing "\\", and cuts the path at the last "\\" to step up one folder. On Linux the base directory looks like /app/bin/. The EndsWith check fails, so the trailing slash stays. LastIndexOf("\\") returns -1, and Substring(0, -1) throws. Construction fails before any log folder is made. The cause is the hard-coded backslash in both places, so I'll use Path.DirectorySeparatorChar for the trim and for the cut.

I could rewrite this with TrimEnd and Path.GetDirectoryName. Swapping only the separator keeps the existing Substring logic, so Windows behaves exactly as before. On Windows the alternate '/' separator is still not handled. A base directory directly under the root probably ends up as an empty path, which leaves "Log" relative. Neither case is new, but both are worth a look. A test should create LogManager on a Linux-style base path and check that Log/hyperV exists under the parent of the base directory.